When the game closes itself (RMS.CloseGame, for example from the confirm box after the Android back key), the host does not say so, and the comment says frames run until standard input ends. A closed game should end the run visibly, so tests and users can tell it was the game that stopped.

Today the header comment describes only one way out: frames run at Application.targetFrameRate until standard input ends, and the loop sleeps between frames. The game has its own exit, RMS.CloseGame, which calls the engine's Application.Quit. So the run also has to stop when Application.isQuitting becomes true. I still need to check that the frame loop tests that condition, because a quit request that leaves the loop reading input would hang a scripted run. I am updating the comment so it names both ways out.

Once the loop ends, I check Application.isQuitting and print a plain line saying that Application.Quit was called and the game closed itself. If input just ran out, nothing extra is printed. A test drives the back key, taps the leave button on UI001, and checks that this line appears in the host's printed output, which shows the game's own exit ended the loop.